The default home, data and GPS log directories are built from the assembly's code base. Where that value is a URI such as file:///…, for example when the acquisition form is hosted on the desktop by the new test project, the resulting "directory" is not a usable filesystem path. Files written to DataDir or GPSLogDir then fail or land somewhere odd. The defaults should resolve to the real folder holding the program, both at startup and whenever the saved settings leave those directories blank or are reset to defaults.

Today GPSLogDir, HomeDir and DataDir start out as Path.GetDirectoryName of Assembly.GetExecutingAssembly().GetName().CodeBase plus a backslash. The same expression appears in two more places. One is the registry load, which uses it when the stored GPSLogDir or DataDir comes back as an empty string. The other is the reset-to-defaults block, which reassigns GPSLogDir and DataDir. On the device this has probably worked because the code base there is a plain path. Under the desktop runtime, CodeBase is a URI. GetDirectoryName turns it into something like "file:\C:\…", and any StreamWriter or directory check built on it goes wrong. The new acquisition tests construct MainForm directly on the desktop, so they would hit this right away.

Assembly.Location returns the on-disk path of the loaded assembly, and its directory is exactly what these defaults intend. I could strip a "file:" prefix or parse CodeBase through Uri.LocalPath, but that adds string handling in seven places for no gain over asking for the path directly. I still need to confirm that Location is available on every framework the program is built for. If the device build lacks it, this would need a conditional instead.

All seven occurrences have to change together. If even one keeps CodeBase, the value depends on which path set it: the initializer, the empty-registry fallback or the defaults reset. The trailing "\\" stays as it is, because callers probably concatenate file names onto these strings. A value already stored in the registry from an earlier run is read back unchanged. Only the empty-string case falls back to the new default, so stale stored values deserve a separate look. A shadow-copying test runner could make Location point at a copy directory. That is still a real, writable folder, so the behaviour remains sane. I should also check other files for further uses of GetName().CodeBase that build paths the same way.

A test should check that a freshly constructed MainForm has DataDir, GPSLogDir and HomeDir as rooted paths without a "file:" component, each ending in a backslash and naming an existing directory. It should also check that blank GPSLogDir and DataDir registry values, and the defaults reset, produce that same directory.